On Mono the video grid does not paint its slot borders correctly. The border painting calls gdi32 functions on an HDC taken from the Graphics, and under Mono gdi32 maps to libgdiplus, which has no CreatePen, CreateSolidBrush or Rectangle. As a result the borders are missing or the paint fails. Every slot should be outlined in the grid's normal border colour, and the selected slot in SelectedBorderColor. This should hold on Mono as it does on Windows, and it should keep holding when the layout changes, so the grid stays usable on Linux.

Today the border paint context calls graphics.GetHdc() in its constructor and does all drawing through raw GDI. DrawRectangleBorder selects a selected or normal pen and draws with Gdi32.Rectangle. PrepareComplexBorder selects a brush. The part-filling routine intersects the bounds with Clip and then calls Gdi32.Rectangle with a null pen, adding one to Right and Bottom to make up for the excluded edge. Under Mono none of those gdi32 entry points exist, so this path cannot work there. Taking an HDC at all is pointless on Mono, so when DpiSystemInformation.IsMono is set I will leave Hdc as IntPtr.Zero and never call GetHdc.

I do not want to replace the Windows path. The GDI objects are cached and reused across many slots, which is probably the reason the code uses GDI in the first place. Instead I will branch on IsMono at each drawing entry point and use GDI+ on the Graphics there. For simple borders I create a Pen in the right colour and draw a rectangle at X-1, Y-1 with width and height grown by one. GDI's Rectangle excludes its right and bottom edge while GDI+ DrawRectangle includes it, so this should cover the same pixels. For complex borders no brush selection is possible, so I keep the chosen colour in a new PartColor field. It is initialised to the normal colour in the constructor so it is never left unset. PrepareComplexBorder updates it, and the part fill uses Graphics.GdiFill with PartColor over the already clipped bounds. The cleanup code should still cope with zero handles on Mono, and I still need to check that.

The test renders the grid with DrawToBitmap at 400x300 and samples pixels at x=0 and x=200. It checks that the selected slot is in SelectedBorderColor and one other slot is in BackColor. It runs this for 2x2, then the partial 4x4 layout, then 2x2 again, so repainting after layout changes is covered too.